The daily usage marks that the app records as settings can only be wiped, not read back. We need to collect them, each day's setting name with its value, so the usage statistics can be reported before they are cleared. Otherwise that usage information is simply lost.

Checker.MarkUsage keeps one "usageYYYYMMDD" setting a day. ClearUsageSettings removes every setting whose name matches "usage20%", but nothing reads those settings first. I want a companion method that runs a Settings.Select with exactly the same LIKE filter, so gathering and clearing always cover the same set of settings. It will fill usageStatistics with one DictionaryEntry per row, pairing SettingsName with StringValue. A DictionaryEntry array keeps the name-value pairs in a simple, serializable shape. The usageStatistics field itself and its use in the report still need a look. I also need to check that Select's result really casts to Controller.InheritedSetting[]. That cast probably depends on the typed table building an array of its own row type.

If no usage has been marked yet, the method should give an empty array, not null, so the reporting code can loop over it safely. The order of the rows from Select probably shouldn't be relied on. The caller has to gather before it clears. A test should check that gathering returns every usage setting with its correct value, that non-usage settings are left out, and that an empty store gives a zero-length array.